Every test class that builds a scene by hand carries its own copy of the same setup: make an inactive "Scene" root, then add components under it. The copies can drift apart. Scene building should work the same way in every test and live in one place.

LocationTests keeps a private static _root and a private Add<T> that parents each new object under the given parent, or else under _root. Its Scene builder makes an inactive "Scene" object, adds the managers, runs build(), and then activates the root so that everything wakes together. DroneWorkshopTests, WorldTests, FlightTests and StarmapTests each declare a local Add<T> that closes over a local root. ItemTests parents its objects to the root by hand. Because the GameTest base is shared, I am moving the root and the helper into it: a protected static SceneRoot, NewSceneRoot() to create it and switch it off, and Add<T>.

I choose a static field over passing root into Add, since Add is also called from builders that never see root, such as the build callback in LocationTests.

Each scene builder must call NewSceneRoot before its first Add. Otherwise objects end up under the previous scene's root, or the call fails on a null SceneRoot.

The existing scene tests should still pass. In particular, components must wake only when the builder activates the root.